On the daily lucky-draw wheel, some stops grant a different item pack from the one the award popup shows. Stop 1 shows Package1 but gives a Package3. Stop 4 shows Package3 but gives a Package2. Each stop should grant exactly the pack its popup shows, so players get what they were told they won.

When the wheel stops, the handler switches on m_uiLuck.luckId and credits DataManager.Instance. Case 1 increments packageNum3, and case 4 adds one to packageNum2. The popup shows Package1 for stop 1 and Package3 for stop 4, so the counters are crossed. Stop 6 shows Package2, and its branch probably already grants packageNum2; I still need to confirm that. I keep the award display as the source of truth and change only the grants. Remapping the popup icons would change what players see and could leave the other branches inconsistent.

The fix has case 1 add to packageNum1 and case 4 add to packageNum3. The other cases stay as they are (lives, diamonds +10, +3 and so on). A test should force each luckId from 1 to 8. For each one it should check that the popup icon and count match the change in diamonds, lives, and packs 1 to 3, with only the expected counter moving. It should also check that rundAngle keeps luckId in range and that the angle falls within its segment.